The recorder that packs player movement and hook data into the byte stream narrows its values inconsistently. Position allowances, hook offsets and hook speeds go through a signed-byte step before landing in `Recording`, and this no longer matches how the rest of the recording pipeline treats those bytes. Replays can then drift or place the hook wrongly. The writer and reader should agree on one byte convention, so recordings play back faithfully.

The recording code packs small allowance values of magnitude at most 1 into two-bit fields of the header byte. When `Math.Abs(allowance.X)` or `.Y` exceeds 1f, it appends an extra byte. Hook state 1 or 2 appends the hook's offset from the player, `hook.Position - player.Position - Hook.Offset`, and state 1 also appends `hook.Speed / 16`. Every one of these extra bytes is currently written as `(byte)(sbyte)value`. Going through `sbyte` first means any float outside -128..127 gets narrowed twice. A float-to-integer narrowing that is out of range behaves differently across runtimes, so the stored byte may not be what the reader expects. The reader is being changed alongside this, so I want the writer to use a single direct `(byte)` conversion that matches it.

I am not adding a clamp or wider fields, since that would change the stream layout and the decoder. Negative values are the edge case I need to check. A direct float-to-byte cast of a negative number is itself runtime-sensitive, so I still need to confirm how the target runtime handles it and how the decoder reinterprets the byte. A test should record and replay negative allowances, hook offsets near and beyond ±127, and fractional speeds, then check that the decoded values round-trip.